The instruction-screenshot test no longer matches the current code. It opens the server pickers with purposes that no longer exist, and its local shot and back helpers call shared helpers that are being dropped. It should compile again and still capture each instruction screen, labelled by layout.

Right now the test loops over ServerPicker.Purpose.Connect and Purpose.Host. The picker's purposes are now FirstLaunch and Settings, so I am switching the loop to those two. Each picker is still opened with do-nothing callbacks and waited on for 15 frames as before. The local Shot calls InstructionShot(hud, layout, name), and Back calls BackToField(hud). I am removing those shared helpers, so the local functions have to do the work themselves. Shot will save the window under a name built from "instructions-", the layout and the shot name, so every image keeps the layout label. Back will call hud.CloseDialogsForTest and then wait six frames. Inlining this keeps the capture behaviour inside this test. I probably need to check that SaveWindow and CloseDialogsForTest exist with these signatures. A run should confirm that both picker purposes open and get destroyed cleanly, and that the file names come out unchanged.

One thing to watch: the comment above the picker loop talks about six frames letting the destroyed object leave. That wording should still agree with what the loop actually waits for. It is also worth checking whether closing dialogs through CloseDialogsForTest really brings the field back the way BackToField did. Otherwise the shots taken after a Back could catch a dialog still half open.